The order conversion code is hard to read. ConvertToYandexOrder and GetOrderType take their IOrder as a parameter called `a`, so every field mapping reads like `a.FullSum - a.ResultSum`, and a reviewer has to keep recalling what `a` is. The same kind of terse or misspelled local names appear elsewhere in the plugin. I want these names to say what they hold, so the Yandex order mapping and its status, discount and type rules can be read and reviewed at a glance. The behaviour and the output must stay exactly the same.

ConvertToYandexOrder builds a Models.Order from an IOrder named `a`. It takes the first table's id as table_id. It takes order_uuid from order_reverse_id_mapping when the id is mapped, and otherwise uses the order's own id. It maps NotPrinted to created, Bill to closed and every other status to deleted. It sets discount_val to FullSum minus ResultSum and falls back from the waiter to the cashier for waiter_id and waiter_name. GetOrderType checks IDeliveryOrder before IsBanquetOrder. None of this is wrong. The only problem is that `a` says nothing, and the body refers to it on almost every line.

I'm renaming `a` to `order` in both methods. It is the plain noun for the IOrder type and fits how the rest of the plugin names its parameters. I'm doing the same sweep in the helper's ConvertToYandexOrder overload, in PaymentService (`o`, `childIrder`) and in SendTextAsync (`s`), so the codebase is consistent. The parameter keeps its type and position, so positional callers compile unchanged. A caller that passes the argument by name as `a:` would break, though. I still need to search for named-argument uses before I call this a pure rename. Inside the body, `order` doesn't shadow a field or local of that name in these methods, so every reference keeps its binding.

Behaviour should not change at all. A test should pin down the output of ConvertToYandexOrder for a representative order: a mapped and an unmapped order_uuid, each of the three status branches, a discount of FullSum minus ResultSum, and the waiter-to-cashier fallback. It should also check that GetOrderType returns "delivery" for a delivery order even when it is flagged as a banquet. The same results before and after the rename show the change is purely cosmetic.